The test host cannot yet exercise most of the animals in the game. No level is set up for wolves or the grizzly, so Level_08 does not load anything to play against. The hunting level has hares, a cougar and vultures, but no coyote, fish or birds. The ground also sits on a layer that game code probably does not treat as terrain. I want Level_08 to open from the menus with a wolf pack and a grizzly. I want the hunting level to also hold a coyote, a fish stream and a bird, so tests can cover these species.

Right now the host registers a bison level and Level_07. Level_07 has three hares in the "Hares07" group patrolling waypoints around (0, 0, 30). It has one cougar at (10, 0, 30), turned 180 degrees, with its waypoints around (15, 0, 35), plus a vulture emitter. Nothing is registered for Level_08, so tapping its button would load a scene with no animals in it. The ground object is built as "TERRAIN_0", tagged "LevelGround", and put on the "Ground" layer.

For Level_08 I follow the bison pattern. It gets a waypoint ring and two wolves at 12 lifepoints each, driven by WolfExtension with no behaviour tree. A grizzly with its own waypoint ring sits off to the side at (40, 0, 20) with 24 lifepoints. The wolf and bear scripts probably attack. The animal helper now fills in an attack clip for any AttackBehaviour, so they should not fail on a missing animation; whether they are AttackBehaviours still needs a check.

For Level_07, the coyote's species script is internal to the game assembly, so I can't name it as a generic argument. I'll resolve it by name with Type.GetType against EvolutionIndianHunter and pass the type to the helper's non-generic overload. If that name ever changes, GetType returns null and AddComponent fails, so a test should load this level to catch that. I'll put the coyote away from the others at (-40, 0, 40). The old cougar waypoints, around (15, 0, 35), overlap the hares' ring. I'll move the cougar to (15, 0, 12), patrolling around (25, 0, 20), and drop the fixed rotation. This probably brings it nearer the player and keeps it off the hares' path. The fish stream and a bird at 15 metres height finish the level.

The ground layer change is the part I'm least sure about. I'm switching the layer to "T4MObj" because the game's own terrain probably uses that layer. Code that raycasts for ground, such as the fish, bird or spirit-animal scripts, probably masks on it. Before I rely on this, I need to check two things. The layer must exist in the host's layer setup, since NameToLayer returns -1 for an unknown name. Nothing in the host should still look for "Ground". The tag stays "LevelGround".

Other pieces move with this. The prefab helpers need the fish prefab and the type-based animal overload. The group blackboard dictionary must be cleared on level load. Otherwise "Hares07" or "Cougars" would carry sensed state into a replayed or restarted level. The play tests should wrap each level so it is always left through the in-game menu, even when an assertion fails. The tests should pin down several things. Level_08 should load as "IH_Level_08" with both wolves and the grizzly present. Level_07 should contain the coyote with its species component, plus the fish emitter and the bird. Playing Level_07 twice in a row should start with fresh group boards.